The string import code in this form uses the opaque local names s1, s2 and s3 for the file lines, each line, and each resource string. Readers can't tell at a glance what they hold. The names should describe their contents so the import loop is easier to follow and maintain, and behaviour must stay exactly the same.

The import routine reads the chosen file with ReadAllLines, using theStringResource.getEncoding(). It stores the result in s1. For each entry s2 it calls setEncodedString with an incrementing idx, after trimming any trailing CR or LF. It then refills listBox1 from getString(i) through a temporary named s3. The logic is fine. Only the names hide intent, and the existing comments already talk about "lines", so the code and the comments don't match.

I'll rename s1 to lines, s2 to line and s3 to s. Nothing else changes: the encoding argument, the TrimEnd characters, the idx++ order and the loop bounds over getNum() all stay as they are. These are locals inside one method, so no other code needs to change. I should still check that lines, line and s don't collide with existing names in the enclosing scope. A test should confirm that importing a file still puts the same strings in the resource and in the list box.